The per-user configuration hash codes for field applications live in a plain Dictionary inside the data source cache. Several threads can read, set and clear them at once without any coordination. Because Dictionary is not safe for concurrent writers, this can corrupt the map, throw exceptions, or hand back wrong hash codes. A wrong hash code makes a briefcase user's configuration look changed or unchanged when it is not. Getting, setting and clearing these hash codes should behave correctly when called from many threads at the same time, with no change to what callers see.

Today GetConfigurationHashCode, SetConfigurationHashCode and ClearConfigurationHashCodes all go through FindConfigurationHashCodeDictionary. That method pulls a nested map from DataSource.GetCache(dataSourceName) under CacheKey.FieldApplicationUserConfigId, or creates one on first use. The comment there even says the Dictionary is not synchronised and that concurrent writers share it without a lock. So a TryGetValue can run during an indexer write or a Clear on the same inner dictionary, and nothing stops that. The lazy creation of the outer map is also unguarded, so two threads could each build their own map on first use.

I want one private static lock object in FieldApplicationUtility. Each of the three public or internal entry points will wrap both the FindConfigurationHashCodeDictionary call and the operation on its result in that lock. That way the outer lookup-or-create and the inner read, write or clear are serialised together. I could switch to ConcurrentDictionary instead. But the outer map is stored in the cache with the IDictionary<long, IDictionary<long, int>> type, and the creation step would still race, so a single lock is the smaller and more complete fix. One lock for all data sources is coarse, but these operations are cheap. I also need to update the comment so it says callers hold the lock. I should probably check whether any other caller of FindConfigurationHashCodeDictionary exists outside these three, since it would bypass the lock.

Behaviour stays the same: a missing entry still gives 0, and Clear still empties only that field application's user map. A useful test would hammer Set and Get from parallel tasks across many user IDs, with Clear calls mixed in, and assert there are no exceptions and that every value read back is one that was written or 0.